The version-setting task's local variable names make the code hard to follow. In ExecuteTask the computed version lives in a variable called `v`. In ParseVersionString the whole file content is passed in as `versionString` and the joined match groups are held in `v1`. SetVersionNumber uses underscore-prefixed names such as `_strVersionToReplace`, which look like fields but are locals. Maintainers want names that say what each value holds, so the read–parse–replace flow is easier to review. Behaviour, property names, log text and exceptions must stay exactly as they are.

The task works in a few steps. ReadVersionString reads the file. ParseVersionString runs the `_mask` regex from where `_assemblyVersion` occurs, or from position 0 if it does not occur, and returns the matched text. SetVersionNumber builds "Major.Minor.Build.Revision" and hands the old and new strings to WriteVersionString. ExecuteTask stores the result in the `Prefix + "version"` property and logs it. The logic is fine, but the local names mislead.

The worst case is ParseVersionString's parameter, `versionString`. It holds the whole file content, not a version string, and the method searches inside it. Calling it `content` states that plainly. The same value in SetVersionNumber is called `_strVersionToReplace`, so I'll call it `content` there too, which ties the two methods together. `_oldVersionString` and `_newVersionString` use an underscore prefix, which in this codebase reads like a field (`_mask`, `_assemblyVersion`, `_maskMatchCount` are fields). They become `oldVersionString` and `newVersionString`. In ExecuteTask, `v` becomes `version`, which fits the property suffix it is stored under.

In the parser, `v1` builds a colon-separated list of the captured group values, used only for logging. I'll name it `groups`. It is a string, not a collection, but in this short loop "the group values joined" is clear enough. A longer name like `joinedGroups` would be more precise, but I'm keeping it short. I'm only renaming. I won't touch the `null != regEx` check or the `null == match` check, even though they are redundant, because changing them goes beyond the aim of making names readable.

Everything that reaches the outside has to stay the same. The exception messages still format "Invalid build number string {0}." with the same value, which is now called `content`. The log lines keep their literal text. WriteVersionString gets the same two arguments in the same order. The renamed identifiers are all locals or a private method's parameter, so no other file refers to them. It is still worth a quick search for the old names in comments or doc comments. The nearby comments talk about behaviour, not variable names, so they should still be accurate.

Tests should pin the observable behaviour rather than the names. For a file with an assembly version attribute, the `Prefix + "version"` property should equal the formatted four-part version. The first match from the attribute onward should be the text that gets replaced. Content with no match should still raise the "Invalid build number string" BuildException. With an empty prefix, the property should be plain "version". If these pass unchanged before and after the renames, the refactor is safe.